Setting a tag value through the gdimgplug plugin can pass a broken pointer on 64-bit processes: the value pointer is declared as a 32-bit integer, so an address above 4 GB gets cut short. This matters more now that, under libgdiplus, TIFF saves of images that carry tags go through the plugin. Tag values need to reach the native side intact on both 32-bit and 64-bit runtimes, so that metadata written into saved files is correct.

GDIMGPLUG_SetTagValue takes the tag handle and a pointer to the value data, but lpVoidPtr is declared As Integer. On x86 that happens to work. On x64 the caller has to squeeze a native address into 32 bits, and the plugin then reads from a truncated address: wrong data at best, an access violation at worst. With the TIFF save now sending tagged images to the plugin whenever libgdiplus is the backend, this path runs routinely on 64-bit Mono, so the declaration has to carry a full native pointer. I am changing the parameter to IntPtr. I am not switching to a byte array or ByRef overload, because the native side takes an untyped pointer whose layout depends on the tag type. The Tag handle stays Integer, as it does in the neighbouring declarations. The alias _GDIMGPLUG_SetTagValue@8 stays as it is; on 32-bit the pointer is still four bytes, so the stack size in the name still fits.

Every caller of GDIMGPLUG_SetTagValue still needs a look. Any caller that converts an AllocHGlobal or pinned-handle address with ToInt32 must now pass the IntPtr directly. The other tag functions that return Integer, such as GDIMGPLUG_GetTagKey, may have the same width problem and are worth checking separately. A test should save an image with several tags of different types to TIFF through the plugin in a 64-bit process, read the file back, and compare the tag values byte for byte.